Initialize builds the licence API client only on its first call. Later calls keep the first host and port and change only ApiRoot, so pointing the client at another licence server, such as a local test server, has no effect. Callers also pass the server's address either first or second. Whichever argument holds it, the client should talk to that address, and it should change whenever the address changes.

Today Initialize checks whether Client.BaseAddress is null and builds the address only then, always as https plus host plus an optional port. ApiRoot just copies apiRoot. Callers disagree on argument order: some put the full address in apiRoot, others in host, and the remaining argument is a key, token or version. So a full address in apiRoot is never used, and any call after the first is ignored. I will build the address first. I take apiRoot if it starts with "http", else host if it does, and otherwise compose https with host and port as before. I trim trailing slashes and add exactly one, but the result still differs from BaseAddress.ToString() when it names the scheme's default port, such as 443, because Uri drops that port. The client is rebuilt only when that comparison differs. A plain http address now survives, which a local test server needs.

The Host header comes from BaseAddress.Authority rather than the host argument, since host may now be a key or a full address. ApiRoot becomes the base address string. Users of ApiRoot that expected the old value probably need a look. I also have to check the rebuild path between these steps. HttpClient will not accept a new BaseAddress after it has sent a request, and a second Add of "Host" may fail or duplicate the header unless it is cleared first. A test should start a local server, call Initialize with its address in either position, and then confirm that requests reach it and that a call with the same address leaves the client alone.